In the character test scene, the zombie's walk animation stays put while the character moves. The move entity moves the character's own object, but the animation is not attached to it. The sprite should travel with the zombie so the scene shows a walking character.

Right now TestCharacterScene creates a Character and builds its SpriterAnimatedSprite from "zombie1b". It then creates the move entity and plays "walk_side" on a loop. Nothing ties the animation to _zombie._gameObject. The move entity moves that object, so the sprite probably stays wherever SpriterAnimatedSprite first puts it. I want to call SetParent on the animation with the character's game object, right after constructing it and before CreateMoveEntity. That keeps the order the comment already describes. I'll update the comment so it says the animation sits under the object the move entity moves.

I could instead move the animation's own transform from the move entity. That would mean sending every position update to two places, and parenting avoids it. Setting localPosition to zero afterwards still acts on the character object, which now carries the sprite too. Whether SetParent keeps the sprite's local offset or resets it still needs a look. A test should check that the sprite's world position follows the character's object as it walks.